Member requests are named inconsistently across the app. The same server call goes by different request names in different screens: for example, the member pay-info query, the member lookup and the member payment. This makes it hard to tell which endpoint a screen hits and easy to wire the wrong one. Each operation should have one name that every screen uses, with behaviour unchanged.

In this control, three calls go through IocService.NetworkRequestAsync on IMemberAPI. The pay-info query uses MemberPaySelect, the member lookup by the text in txtMember uses GetMemberPersonEntity, and the payment itself uses MemberPayLaunch. Elsewhere the same operations are called SelectMemberPay, GetMemberInfoByCardId or GetMemberPersonAndMemberGrade. MemberPay is already used for the plain payment in the member plugin. I am settling on one canonical name per operation: SelectMemberPayInfo, GetMemberInfo and MemberPay. I will point this control at those names rather than keep aliases, because aliases would keep the ambiguity alive. The definitions and the enum-to-route mapping probably need updating too, and I still need to check that.

I am only swapping the enum value. The request objects, the LoadingWaitForm wrapping and the null-response handling after each call stay as they are. One edge case needs care. This control passes txtMember.TextBoxText as a plain string to the member lookup, but another control passes a string array to what becomes the same name. I need to confirm the merged GetMemberInfo mapping accepts both. A test should pin down that each call still reaches the same server endpoint with the same arguments as before.